The CO2 tab's "リクエスト周期設定..." dialog is a full copy of the Power tab's interval dialog. It has the same layout, the same interval choices, and the same OK and Cancel handling. The only differences are the label text and which option field it reads and writes. Any fix or tweak to one dialog has to be repeated by hand in the other, and they can drift apart. The CO2 dialog should behave exactly as it does today, with the label "CO2読出し周期" and the same choices, loading and saving option.requestIntervalCo2. It should stop being a separate copy to maintain.

Right now OptionCo2Form is a standalone Form that builds its own label, combo, OK and Cancel buttons. Its Shown handler selects the entry matching option.requestIntervalCo2, and its OK handler writes the combo text back and sets DialogResult.OK. OptionPowerForm does the same thing with the same item list, positions and sizes. It already carries a type field that chooses between requestIntervalPower and requestIntervalPower2, and today that choice is a literal compare against 5. Apart from the label text and the option field, the two classes are identical. That duplication is the whole problem.

I don't want a new shared base class that both forms derive from. OptionPowerForm is already parameterised by type, so the smallest move is to give it a third case. The type becomes CONFIG.TAB_CO2. The label switches to "CO2読出し周期" for that type. The Shown handler picks requestIntervalCo2, and btnOk_Click writes requestIntervalCo2. While I'm in there, I'll replace the bare 5 with CONFIG.TAB_POWER_2 so the three branches read consistently. That assumes TAB_POWER_2 really is 5 and that TAB_CO2 matches the type number the power form is meant to see; I need to check both in CONFIG before relying on them. The class summary should also say it serves both the Power and CO2 tabs.

OptionCo2Form then shrinks to a subclass that passes op and CONFIG.TAB_CO2 to the base constructor. I keep the class rather than having the CO2 tab construct OptionPowerForm directly, so the tab's code and its "built once and reused" usage don't change. This relies on OptionPowerForm having a public or protected constructor that takes (OptionClass, int) and stores the type before InitializeComponent runs. The label is chosen inside InitializeComponent, so if type were assigned afterwards the CO2 dialog would show the power label. That ordering is worth confirming.

The branch order matters for the fallback. Anything that is neither CO2 nor power-2 falls through to requestIntervalPower, which keeps the type 4 behaviour. Something similar is happening to PortSelectModbusForm, which is becoming a PortSelectForm subclass through a protected constructor, so this follows a consistent pattern. If the saved CO2 interval string isn't in the list, IndexOf returns -1 and the combo shows nothing selected, exactly as before. I'm not changing that.

A test should open the dialog for each of the three types with distinct stored values. It should check that the right value is preselected and that the label reads "CO2読出し周期" only for CO2. Pressing OK should change only the matching option field and leave the other two alone. Cancel should leave all three alone.